Uploading a translation for a file that has no extension, such as LICENSE, does not produce a proper language-specific name. A French upload should create LICENSE_fr next to the original and leave the original file's content untouched, just as readme.txt becomes readme_fr.txt.

The Dropbox context builds the localized file name from oldNameFile, which is probably the file name split on dots. When there are exactly two parts, it joins them as name_lang.ext. Otherwise it falls into a loop that runs to oldNameFile.Length - 1 and treats index Length - 2 specially, so it assumes at least one dot. With a single part the loop body never runs, so the language code is probably never placed correctly. The fix is an explicit single-part case that appends an underscore and the language code to the old path, before the loop. Fixing this inside the loop would muddy the multi-dot logic, so a separate early return is cleaner.

The existing readme test already covers the dotted case. I am extending it with a LICENSE file written to the dropbox folder and looked up through Listed. Updating its content with "fr" should return LICENSE_fr as the full name. The original LICENSE file should still read "Licence", proving nothing was overwritten.